The mapping class in ORMappingLight no longer lines up with the shared model interfaces in pcToolsCore. The PCCOV modulus members now belong with the modulus contract instead of the PCCOV flex strength one, and flex strength is no longer part of the modulus contract. The unit enums now use full names such as MegaPascal and Millimeter instead of short symbols. Frost and thaw-season data, comments and extended XML, and the evaluation FDR link cannot be reached through their interfaces. The class should satisfy the current contracts so callers can work through the interfaces, with every unit conversion giving the same numbers as before.

Today the class wires its modulus and flex strength properties to pcToolsCore.IHaveModulus. FlexStrengthValue, engFlexStrengthValue and uFlexStrengthValue each claim an IHaveModulus member. The three PCCOV modulus properties claim IHavePCCOVFlexStrength members. engModulus, uModulus and ModulusValue are Private, so they are reachable only through the interface. Many public members carry no Implements clause at all: the thaw and normal season months and month names, the depth-of-frost trio, the two user-defined flags, EvidenceOfFrostDamage, Comments and XMLtabularData. The same is true of uModulusFlexText, uPCCOVFlexStrength and UID_EvaluationFDR. The unit conversions use short enum members: pcPressureUnits.MPa and psi, pcAreaUnits.sqm and sqft, and pcLengthUnits.m, ft, mm and i.

The interfaces have been reorganised, so these Implements clauses now point at members that belong elsewhere. Flex strength is no longer part of IHaveModulus. The PCCOV modulus trio belongs there instead, and IHavePCCOVFlexStrength keeps uPCCOVFlexStrength. Frost data, evidence of frost, comments and extended data, and the common evaluation fields each need implementing members. The related changes elsewhere point the same way. LayerSet gains MustOverride members that implement the layer-set interfaces, and layer methods such as GetDefaultModulusInMPa and VerifySeasonalValues now implement CymeFenLayer directly. The work is a wider move onto the pcToolsCore contracts, and this class has to follow.

I will keep the existing properties and add the Implements clauses to them rather than write thin forwarding members. That keeps one body per value and adds no second path that could drift. For engModulus and uModulus I am changing more than the clause. I rename them to engModulusValue and uModulusValue, which matches ModulusValue, FlexStrengthValue and the field keys already passed to the conversion helpers ("engModulusValue", "uModulusValue"). I also raise them, with ModulusValue, from Private to Protected so derived mapping classes can build on them. The interface member names (engModulus, uModulus, Modulus) stay the same, so callers going through IHaveModulus see no change. Derived classes that might already declare members with the new names still need a look for clashes.

The enum renames are purely mechanical, but the conversions must keep their values. 1 MPa should still read as about 145.04 psi in engPCCOVModulus, 10 sqm as about 107.64 sqft, 3 m as about 9.84 ft, and 254 mm as 10 in for engDefaultDepthOfFrost. The engArea and engLength setters must still convert back before storing. The unit symbol for depth of frost must still follow the English/metric choice that uDefaultDepthOfFrost uses.

A few details need care. engPCCOVModulus and the month-name and normal-season properties are ReadOnly, so the matching interface members must be read-only too. UserDefinedDepthOfFrost is Overridable, and adding Implements to it is fine, but any overrides should still be reached through the interface. Because the flex strength properties no longer implement IHaveModulus, any caller that read them through that interface will stop compiling and needs to move to the right contract. That should probably be traced across the solution.

Tests should cast an instance to each interface and read through it. Through IHaveModulus, engModulus and uModulus should equal engModulusValue and uModulusValue, and the PCCOV modulus members should equal the class properties. Through IHaveFrostData, the season months, names and depth values should match the concrete properties. Reads through IHaveCommentAndExtendedData, IHaveEvidenceOfFrost and IHaveCommonEvaluationFields should round-trip their stored strings and flags. The conversion figures above should be pinned as exact expectations within a small tolerance.